In the analysis settings window, the buttons on each analysis tile do nothing. The tile's frame delete button does not delete that analysis entry, and its "使用此解析数据" button does not apply the analysis to the unit's card. Both should behave the same as the existing delete-card and confirm/use-analysis actions. Separately, looking up a stroke analysis file by number fails because those numbers are negative.

PD_指令 dispatches on 模板.操作类型. Today the delete branch runs only for 删除字卡, and the apply branch only for 确认解析 and 使用解析. The tiles (ED_Drag) raise different values: DelBtn sends 删除 and 左按钮 sends 有底字. Neither value matches any case, so both clicks do nothing. The simplest fix is to add those two values to the existing case labels. That reuses the same deletion through 寻址.解析 with 字序 = I, and the same apply path that reads "I.Png" under Fonts\解析字\<汉字 or 笔画>. Mapping the values upstream in ED_Drag would instead mean changing an event contract that other handlers probably share. I'll add a comment at each case naming which tile control sends it.

The index I can be negative for stroke analyses, as 笔势 numbers are. In 寻址 the check `i >= fa.Count` lets a negative i fall through to fa.Item(i) and throw. Comparing Math.Abs(i) routes those whose magnitude is at least fa.Count to the constructed "路径\i.png" path. A test should confirm that each tile button deletes or applies the right entry, including a negative stroke index, and that the 汉字笔画 state resolves the stroke folder.